The licensing code no longer builds against the shared types. Several enum members were renamed elsewhere: the "no product" value, the Pro and Starter editions, and the web request success code. This file still uses the old names. It needs to compile again and keep the same behaviour.

Separately, the vendor-side routines that produce licence and activation keys are compiled into the client assembly. They should not ship in the product build. The source should stay available to the people who maintain it.

This file compares against names that no longer exist in the shared enums. The default-edition check tests product against Product.Undefined. The edition-to-product switch has cases for Edition.Pro and Edition.Starter. The three server calls compare the result of WebManager().GetHttpResponse with TelnerenWebRequestErrors.telnerenNoError. The related changes in other files move the same enums to new names: Product.Unknown replaces None, DatabaseType.Unknown appears, and Product.LobbyTrack replaces Ees. So the likely fix is to follow those names here as well: Product.Unknown, Edition.Professional, Edition.Intro and TelnerenWebRequestErrors.None.

I could add the old names back to the enums as aliases. I won't, because duplicate names for the same value confuse switch statements and make the renames pointless. This is a rename only. The switch keeps the same product pairs for every edition. The server checks keep testing for the success value, and the early return on Enterprise or no product keeps its meaning.

GenerateLicenseKeyFile and GenerateActivationKey mint valid keys, and the client has no use for them. I'll wrap each in a "#if false" block and add a comment saying why. Deleting them would lose the vendor's reference. A custom conditional symbol would let someone switch them back on by accident in a client configuration. Both methods are internal, so I still need to check for callers in this assembly or through InternalsVisibleTo, probably in a test project. Any such caller would stop compiling. The deactivation key method just below the second block stays in the build, and I have to make sure the "#endif" lands before its doc comment.

Other places that use the old enum names need the same renames. Some of them are visible in the desktop services and the WPF view. Anything else still needs a search across the solution. For tests, the new licensing tests set up features for LobbyTrack and point the web proxy at a local listener that refuses every request. The tests should pin two things. First, the hardware ID behaves as before. Second, the server-backed paths actually issue a request, and a refusal is not taken as a success result, so that renaming the success value has not changed how failures are handled. The tests also need to clear the registry-backed licence values before and after each run so the results do not depend on test order.